On the broadsheet reading form, the group box at the top that holds the centre, paper, rules and candidate malpractice selectors is still called by its default designer name, groupBox3. Its purpose cannot be told from that name, and the resize logic that sizes the other panels and the malpractice description label from its dimensions is hard to follow. The group box should get a name that says what it holds. The form must look and behave exactly as it does now, including its caption, docking, size and tab order.

The form has a top group box, docked to the top at 1420 by 147, with the caption "Select Broadsheet details". It holds lblMalpDescription, label1, cboRules, label10, cboCandMalp, cboCentres, cboPapers, label8 and label7. In code it is still the generic groupBox3. The resize handler reads its Height to work out grpExistingItemHolder.Height and grpRecordHolder.Height, and reads its Width to set lblMalpDescription.Width. Those calculations are the main logic that depends on this control, and groupBox3 tells a reader nothing about which panel they measure against. The other panels in that handler already have descriptive names such as grpRecordHolder, grpConfirmAndSave and grpButtonHolder, so this one stands out.

What I want is a name-only rename to grpBroadsheetDetails. That follows the grp prefix used elsewhere on the form and matches the caption. I will leave the Text caption as it is, because it is what users see. The layout values stay the same as well: Dock, Font, Location, Margin, Padding, Size, TabIndex 41 and TabStop false.

I could add a comment in the resize handler instead of renaming, but comments drift and the field name would still be opaque everywhere else. I could also rename the neighbouring generic controls, such as label7, label8, label10, label1 and GroupBox7, but that widens the scope. Keeping it to this one control keeps the change easy to check.

Every reference to the field has to move together. That means the field declaration, the constructor call in InitializeComponent, SuspendLayout, the block of Controls.Add calls and property assignments, the comment header above that block, the form-level Controls.Add, the closing ResumeLayout and PerformLayout, and the two height lines and the width line in the resize handler. The Name property string changes too, from "groupBox3" to "grpBroadsheetDetails". That is the one part that could matter at runtime if anything finds the control by name. Such a lookup would go through Controls.Find, the Controls["..."] indexer, or resources keyed by the old name. Nothing else in this file seems to do that, but I should search the project for the old string before I assume it is safe. The field appears to be private, so no other file can reach it directly, and the compiler will flag any reference I miss.

The order in which the form adds its controls decides docking, so the group box must keep its place as the last control added. It comes after grpExistingItemHolder, grpConfirmAndSave and grpRecordHolder. Only the reference name changes there, and the call stays where it is, so the dock order and the top position are unchanged. The sizing comment's worked example, with 700 - 259 = 441 for the existing-item holder and 700 - 229 = 471 for the record holder, still holds. It depends on a height of 147, which stays the same.

This is a refactor, so the check is that the form still builds and behaves the same. I would open the form, confirm the top group shows the same caption and child controls, resize it, and compare the existing-item holder, the record holder and the description label width with the current behaviour. If there is a UI test, it could assert that a control named grpBroadsheetDetails exists, is docked to the top, contains cboCentres and cboPapers, and that after a resize grpRecordHolder.Height equals the form height minus that box's height plus grpConfirmAndSave.Height plus 20.